The stop-recording path stores the write-to-file task in a variable, awaits it, and then calls Wait() on the same task, with a comment explaining that the call returns at once. That leftover blocking call is noise and a hazard. The code should simply await the work.

After raising RecordingStopped, the method runs the file writing on Task.Run and keeps the result in writeDataTask. It awaits that task and then calls writeDataTask.Wait(). The nearby comment admits this Wait() does nothing, because the task has already finished. The call is still a blocking call inside async code. If someone later reorders these lines, or if the await ever changes, the Wait() could deadlock the caller's context, and it wraps failures in AggregateException. I want to await Task.Run directly and drop both the local and the Wait().

The loader has the same pattern around ReadModuleStatistics: it awaits, then calls Wait(), then reads .Result. I'll change that to line = await ReadModuleStatistics(sr). The unused modulesDictionary there can go too. The behaviour should not change. Status events still fire, and the collected lists are still cleared only after the write completes. A test should check that the data is cleared only after the write finishes and that an exception inside the writer reaches the caller unwrapped.